The ARM compile step for PLC programs only works on Windows. Everywhere else, the toolchain lookup, intermediate and output paths, and the downc.elf/downc.bin checks are all wrong. The step also reads application state directly to decide whether the host is Windows XP and whether the CDP6-120 unit has an RT1061 core, so it can't be driven outside the full desktop app. On top of that, the RT1061 link command is malformed, and a non-RT1061 CDP6-120 unit gets an unsuitable memory layout. Builds should work on Linux, and both model cases should link correctly.

Right now the compile helper builds every path with Windows conventions. It formats the toolchain folder as AppRootPath plus "\Compiler\arm\bin". It joins the executable name, the .c/.o pairs, the linker scripts and the objcopy targets with backslashes. It deletes downc.elf and downc.bin and later checks for downc.bin using backslash paths too. On a Linux host none of this resolves. The toolchain isn't in an app-relative folder there, and every backslash ends up as a literal character in a file name.

The smallest fix that leaves the Windows behaviour untouched is to keep writing paths the Windows way and convert them at the last moment. I'll add one small private helper. It returns the text unchanged when Path.DirectorySeparatorChar is a backslash, and otherwise replaces every backslash with the native separator. I'll wrap each FileName, each Arguments string, the File.Delete calls and the final File.Exists check with it. The toolchain folder becomes "/usr/bin" when the separator isn't a backslash, on the assumption that the ARM toolchain comes from the system packages there. I could have rewritten every format string with Path.Combine, but the argument strings mix paths with compiler flags and quotes, so that would touch far more text. The XP branch feeds commands to cmd and is Windows-only, so it can keep its raw strings. One caveat: the conversion rewrites every backslash in an argument string, not just the ones in paths. That's harmless for the current flag strings, but a future define or flag containing a backslash would get mangled on Linux.

The helper also reaches into App twice. It compares App.Version_Win with WindowsXP, and AssertM7 reads App.SolmeLinStartInfo.IsRT1061. I'll replace both with public static IsWindowsXP and IsRT1061 properties that the caller sets once before compiling. That keeps this core helper from depending on application state. It also means every call site has to be updated to assign them, and I still need to find those callers. If a caller forgets, both flags default to false. The XP path is then skipped, and a CDP6_120_ET unit builds as non-M7 instead of with the Cortex-M7 link.

While I'm in here there are two model bugs. The M7 link builder appends its linker-script fragment directly after "--specs=nosys.specs" without a space, which glues the two options together. The fix is a leading space on the fragment. Also, in the mem_ld switch CDP6_120_ET maps to "mem(RT1061PLC).ld". That switch only matters when AssertM7 is false, meaning the unit isn't an RT1061. The RT1061 case links through GetLINKM7 with its own mem_RT1061PLC.ld. So a non-RT1061 CDP6-120 is probably getting the wrong layout. I'll group it with the F207 models such as CDP6_72ET.

I'm leaving the success rule alone: the earlier delete plus the existence check on downc.bin still decides the result, and the M7/M4/GD/plain selection order is unchanged apart from the new flag.

Tests should pin down several things. On Windows the conversion helper must be the identity, and on a '/' platform it must replace every backslash. GetLINKM7's output must contain "nosys.specs -T" with the space. AssertM7 must be true only for CDP6_120_ET with IsRT1061 set. The memory-layout selection must give "mem(F207PLC).ld" for CDP6_120_ET. A Linux smoke build should produce downc.bin under AppRootPath, and with IsWindowsXP false it must not use the stdin-driven cmd path.